The King of the Hill leaderboard crashes with a null reference when the server sends a user list message whose values array is missing rather than empty. That null array should be handled the same way as an empty one, so the screen still builds and the local player still shows up.

Right now the global list refresh decides whether to add the local player if not present by checking whether Data.globalList is null or Data.globalList.values.Length is zero. SetupList loops over userList.values while userList is not null. Both spots assume that values is always an array. When a message arrives with values set to null, the Length access throws, and the leaderboard never gets populated. I treat a null values array exactly like an empty one, and I do it with the same short-circuit style already used for the null userList. That keeps both call sites consistent, and it means forceAddToBottom comes out true, so the local player still gets added.

I could normalise values to an empty array where the message is deserialised. But the guard is cheap and local, so I put it here. Other lists passed into SetupList probably get the same protection through the loop guard. A test should feed a message with null values and check that there is no exception and that the local player appears.